The PowerShell snap-in commands no longer compile against the current TorbeRo client library. Its storage object model has been reworked: folders, files and items now come back as different types, and names are read through accessor methods instead of properties. The cmdlets need to build against this API again and behave as they did, so the snap-in can ship with the new client.

This cmdlet still uses the old object model. When a bucket check fails it builds the not-found message from rf.Bucket.Name. When listing, it stores the result of folder.Folder.GetFolders(path) in an AbstractFolder array before wrapping each entry in a CloudFolder. The client library now returns StorageFolder from GetFolders and exposes an item's name through GetName(), so both spots break. I'm making a type-for-type swap, not adding an adapter layer. The sibling cmdlets are being moved onto StorageFolder, StorageFile, StorageItem and GetName() the same way, and it's simplest to keep the whole snap-in consistent with the library.

The using directives for TorbeRo.Client.Objects and TorbeRo.BLL.Runners look unneeded now, and I'll drop them. Dropping them is only correct if no other code in this file still needs those namespaces, so that needs a check. The CloudFolder constructor has to accept a StorageFolder, which the folder-creation cmdlet relies on as well. A test should confirm that the error message for a missing bucket still contains the bucket name, and that the number of CloudFolder objects returned matches the number of folders.